Status bar panels are reached through bare numeric indexes such as Panels[2] all over the main form. That makes it hard to tell which panel a message goes to, and messages easily land in the wrong panel. The status, progress, message and version panels should be referred to by meaningful names.

In RecalculateTripTotal the message "Recalculating trip total..." goes to statusBar1.Panels[2]. The finally block clears that panel on every exit, including errors, and the offline return happens before anything is written. Index 2 is the message panel. Initialization sizes it to the width left over after the fixed panels. Other methods write their progress text to Panels[1] and the online state to Panels[0], so nothing in the code says which number means what. I want named indexes: PANEL_STATUS, PANEL_PROGRESS, PANEL_MESSAGES and PANEL_VERSION, for 0 through 3. A wrapper class would be more than this needs.

This is a straight rename, and behaviour must not change. This method keeps writing to the messages panel, not the progress panel. The same replacement also covers layout, initialization, trip status updates, loading and connection state. The constants have to be declared where every partial piece of the form can see them, and I still need to check that definition. For testing, I would confirm the recalc text still appears in the third panel and is cleared after both success and failure.